Looking up the generic type arguments of a type in the custom binary persistency code throws a NullReferenceException when the type's base-type chain ends in null rather than object, as happens with interfaces. It should report no generic arguments instead of crashing serialization.

The helper starts at the given type and walks up through BaseType, stopping when it reaches typeof(object). Inside the loop it checks IsGenericType, probably breaking out at the first generic type it finds. Afterwards, if the type it stopped on is not object, it returns that type's GetGenericArguments(); otherwise the result stays null. The flaw is the assumption that every chain ends at object. An interface, for example, has a null BaseType. Once typeEval becomes null, the next loop check reads typeEval.IsGenericType and throws, and the check after the loop would also pass a null on.

I want a null type to count as "no generic ancestor found", the same as reaching object. So both the loop condition and the check after the loop need a null guard, and the method then returns null as it already does for the object case. Putting a try/catch around the loop would hide other real failures, so I prefer the explicit guard. A test should call the method with a non-generic interface and expect null, and with a generic interface such as IList<int> and expect its argument, which the IsGenericType check probably catches before BaseType is read. Generic classes should keep giving the same results as now.